The long-division solver produces wrong results in three situations. A digit the user writes in a remainder row's brought-down position is accepted even when it differs from the dividend digit it copies. The last remainder row is written at the wrong position instead of after its brought-down digits. The remove-zero-terms option rejects puzzles whose quotient ends in zero. Each should now give the correct solutions and count.

In the loop that fills the low positions of each remainder row from the dividend, only cells still holding '*' get the dividend digit copied in. A cell where the user wrote a digit is left alone and never checked against inpTbl[0][pos]. That lets a candidate stand even when the written digit contradicts the brought-down one. I keep the copy for stars and add a comparison through digitsCArray for written cells. On a mismatch I jump to LblLoopKiller, the same way other failed checks abandon a candidate.

In the step that computes each row, the branch taken near the end of the term list sets indx2 and subLen but leaves tempVar2 untouched. tempVar2 is probably the offset used when writing the computed row back. The last row has no entry of its own, so its offset should be its brought-down count, indx2. I assign tempVar2 = indx2 there and don't compute it some other way. The other division solver needs the same change, setting optionalVal from carry in its matching branch.

The disAllow_zeros block scans the last stored digit of every term below tempVar, including row 3, the quotient. A quotient ending in zero is legitimate, so I skip i == 3 in both the zeroTermsMax == 0 path and the counting path. That way the quotient neither rejects a candidate nor uses up the allowance. Tests should cover three things: a sample division with a zero-ending quotient still gives exactly one solution with the option on, the last remainder lands after its brought-down digits, and a mismatching written brought-down digit yields no solution. All three should run on both division operations.